Several test classes in the CraftStudio test project carry their own private copies of the same small helpers. One serializes an Asset to a byte array, and it appears under different names, ToBytes in the project data tests and Serialize elsewhere. Tests that feed client messages into components or channels also repeat the same ritual each time: build a NetBuffer, write the fields, rewind Position to 0. This duplication makes the tests noisy and lets the copies drift apart. The wanted outcome is that the project data tests use the shared helpers, so the message-applying tests read as just the fields the client writes. Behaviour and assertions stay unchanged.

Right now ProjectDataTests defines its own static ToBytes(Asset). It wraps a MemoryStream, calls _asset.Serialize on a BinaryWriter, flushes, and returns the bytes. Another test class has a near-identical Serialize method, and now that a shared TestHelpers class exists with a public ToBytes doing exactly this, the local copy is redundant. ComponentMessagesAreAppliedAsTheClientWritesThem also builds two NetBuffers by hand and resets Position to 0 after writing each one. That reset is easy to forget, and forgetting it would make the read start at the end of the buffer.

I'll delete the local ToBytes and add a static using of CraftStudio.Tests.TestHelpers. That way the existing unqualified ToBytes calls elsewhere in the file resolve to the shared version with no edits. The System.Linq using probably only served code that goes away or isn't needed, so I'll drop it. That needs a compile to confirm nothing else in the file relies on it. For the messages I'll use Echo, which takes a write action and hands back a buffer rewound to position 0. Each message then becomes a lambda holding only the field writes, in the same order and with the same types as before.

There is one subtlety I must keep. The physics test calls physics.ApplyMessage(msg) twice on the same buffer. So I still need a local msg variable for that case rather than inlining the Echo call. Whatever the second call reads, behaviour stays exactly as today, and the test keeps asserting FreezePosition[2] and BoxSize. The ScriptedBehavior message is applied once, so it can be passed inline.

No new test is needed, because this is a refactor. The existing assertions pin down the round-trip of each asset kind, the physics freeze and box size, and the script property number value of 1.5 at id 4. They should all pass unchanged. Any difference would mean Echo or the shared ToBytes behaves differently from the removed code.